Loading a model through Addressables never releases it. When a new model replaces the shown one, or when the scene is torn down, the loaded asset stays in memory. The loaded model asset should be released both when a new model replaces it and when the scene is unloaded.

In the load completion callback, if modelParent already has a child, the code calls DestroyImmediate on it so the new model can be parented in the same frame. Destroying the GameObject does nothing to the Addressables load, though. The AsyncOperationHandle from that load is never kept, so its reference count never drops and the asset stays loaded. Each swap leaks the previous asset.

I'll keep the handle in a field. When the old child is destroyed, I'll release the previous handle, then store the new one. This probably assumes the existing child always came from the previous load. It is worth checking that nothing else parents objects under modelParent. In OnDestroy I'll release the field only if IsValid() holds, because a default handle from a scene with no loaded model must not be released. A test should load two models in turn and confirm the first asset's reference count reaches zero, then confirm that leaving the scene releases the second.